In the test scene, the dev settings panel's sliders and toggles don't start at the values the game actually begins with. Someone opening the mechanics or camera settings sees controls that disagree with live behaviour. If a test touches them, it can also silently change cream, swipe, tap or camera parameters. The panel should start in step with the game's starting values.

The scene builder adds a DevSettings component to the "Game" object but discards the reference. Later it builds the settings UI, including the MecanicsSettings and CameraSettings panels, and never initialises their controls. So the sliders and toggles sit at whatever their defaults are, probably Unity's zero/false. The fields on DevSettings (creamAmount, maxCreamWallAmount, creamChangePerFrame, swipeAddCream, swipeMult, onlyOneKill, tapRange, tapDontChangeCream, creamTapAmount) hold the real starting values. I keep the DevSettings reference when I add it. After the bookmarks are wired, I find the two panels under the settings object with GetComponentInChildren and copy each DevSettings value into the matching control. For the camera there are no DevSettings fields to read, so I set closestTgl on and the acceleration and shake amplitude/frequency sliders to 1.

I seed the controls from DevSettings rather than pushing control values into DevSettings, so the game's own defaults stay the single source. One caveat: setting .value or .isOn fires onValueChanged if listeners are already hooked up. That would only write the same values back, but I should still check that each handler doesn't have side effects. A slider's min/max range could also clamp a value. A test should confirm that opening the settings panel and doing nothing leaves every DevSettings field unchanged, and that each control shows its matching starting value.